The friends panel is not kept up to date the way the who-is-on window is. Opening it from the Friends command should dock it at the top of the main window and list my friends right away, each marked online or offline. It should then follow them live: when a friend logs out the entry turns offline, and when they log back in and say what they are doing, the entry turns online again and shows that text. Without this the panel is empty or out of date until something happens on the server, so it is useless as an at-a-glance list.

The people part of ServerView can open who-is-on (as a window or as text) and the what-am-I-doing dialog, but it has no way to open and keep a friends panel. The panel's setup subscribes to async_logout_1, async_i_am_on_1 and async_new_motd_11, and then waits. Nothing asks the server for the current state, so a friend who is already logged in stays unknown until some async about them arrives. The fix is to request the online list and all names right after the handlers are hooked up. Subscribing first means no event can slip between the snapshot and the live updates.

In ServerView I keep one panel per server. I make a new one only when there is none or the old one has been disposed. I show it in the dock panel first, and only for a freshly made one do I start the asyncs. That way the control exists before replies start arriving, and reopening an existing panel does not subscribe a second time or fetch again. Building a new panel on every Friends command would stack duplicate handlers, which is why I reuse it.

The test needs a real friend. The constructor keeps the number CreatePerson returns. The test logs the friend in on a second session, writes kom_friends into the SharpKom block of the user area, saves it, and waits until CurrentUserAreaCache.IsFriend reports the friend. It then runs the Friends command and checks four things. The panel is docked at the top. It has exactly one row, with the friend's name and the online icon. After the friend disconnects, the row shows the offline icon. Finally the friend logs in again and calls change_what_i_am_doing_1, and the test waits for the online icon plus the new text in the third column. Every check of the list waits rather than asserting at once, since all updates come through asyncs.